The 4-pin UIS pulse profile class no longer matches the shared model it builds on. It calls a data-access method and uses a profile-type property and enum values that the rest of the model no longer uses, so it falls out of step with the other UIS classes. It should load, default and clone its type through the current shared names, with the same Id mapping and defaults as today.

Right now CrPulseProfile4pinUIS loads its row through GetDataTableAsync, sets a Type property to UIS or UIS_ASW, and clones by copying Type into SourceProfileType. Neighbouring classes are moving to GetSQLSelectResult as the common query call. The user profile class is gaining SourceProfileCode and a SourceProfileType typed as CrPulseProfileType. So this class probably needs the same renames to line up: GetSQLSelectResult for the select, PulseProfileType for the type, and the PULSE_TYPE_UIS_4PIN_SIMPLE and PULSE_TYPE_UIS_4PIN members in place of UIS and UIS_ASW. I keep the meaning the same. Id 4 maps to the simple variant and any other loaded Id maps to the full 4-pin one. The constructor still defaults to the full 4-pin type with data source "File", and loading still sets the origin to "Database".

The method body already reads and writes PulseProfileDataSource and PulseProfileOrigin. I declare both as auto-properties on this class rather than leaning on a base class, which I'd still need to check. I don't touch the row-loop behaviour: no row leaves the values unchanged, and with several rows the last one wins. I also leave the clone copying only the code and type. A test should check that Id 4 yields PULSE_TYPE_UIS_4PIN_SIMPLE, that another Id yields PULSE_TYPE_UIS_4PIN, that a new instance has the default type and the "File" source, and that a clone carries the source code and type across.